The direction radio buttons don't save the chosen direction correctly. The converter ignores which button raised the change, so unchecking the "right" button can force the setting to QQLeft. Each checked button should set the direction it stands for, and unchecking should leave the value alone.

ConvertBack in this direction converter ignores its parameter. A true value always returns DirectionEnum.QQRight, and anything else returns DirectionEnum.QQLeft. With two radio buttons bound to the same property, each with its own parameter, that breaks. Checking the "left" button pushes true and gives QQRight. The other button's uncheck pushes false, which writes QQLeft, so the final value depends on the order in which the two updates reach the source.

The fix is for a true value to read the parameter and return QQRight only when it is "right", and QQLeft otherwise. A false value returns Binding.DoNothing, so the unchecked button never writes. I prefer this to inverting or comparing on false, because it leaves the checked button as the single writer. It assumes every binding passes a parameter, since a null would throw in ToString(), so the XAML bindings still need a look. Tests should check that true with "left" gives QQLeft, true with "right" gives QQRight, and false gives DoNothing.